After a ball reaches the finish, choosing "Reset ball in level" puts it back at the restart point, which sits inside the finish's own trigger. The finish then fires again and awards the points and the level a second time. A reset after finishing should leave the score and level as they were.

The finish object is centred at (10, 20.5, 80). Trigger gives it a 40 × 41 × 2 box, probably a BoxCollider centred on that point, so the volume runs from y 0 to 41 and z 79 to 81. Reaching the finish moves the restart point to (10, 0.5, 80), which is 20 m straight below the centre. That point lies inside the box, so a reset drops the ball right back into the trigger and the reward repeats. I could keep the restart point away from the finish, or guard the finish script against firing twice. But the existing test expects the restart point at exactly (10, 0.5, 80), and a guard would need state that has to be cleared between games.

Moving the collider's centre 3 m back along z is the smallest fix. The box then spans z 76 to 78. A ball coming up the course still passes through it, and the restart point at z 80 is 2 m clear of the back face. The finish's sound, fireworks and value children are untouched. The finish test has to put the ball at z 77 so it lands inside the moved trigger. It should then reset through the menu and check that the ball sits at z ≈ 80 with points still 32 and level still 1. Clicking the menu uses the Bowl button, so shooting has to ignore clicks while the cursor is unlocked, or the test would fire a shot.